The test helper in SalesTests that simulates typing through Mono's XplatUI looks up the private GetFocus method by reflection again for every character it types. That is wasteful and makes the loop harder to read next to the other lookups that are done once. The helper should resolve GetFocus once and reuse it, with typing behaviour unchanged.

The helper reaches into System.Windows.Forms.XplatUI by reflection. Before the loop it resolves the Msg type and the SendMessage method once. Inside the For Each over the characters of text, though, it calls xplat.GetMethod("GetFocus", NonPublic Or Static) on every pass and invokes the result to get the focused handle. Then it tries PreProcessControlMessage and, if that does not report MessageProcessed, sends key down, character and key up through send. Looking up GetFocus on each pass repeats the same reflection work for every character and breaks the pattern the surrounding code already uses.

I'll hoist the lookup into a getFocus MethodInfo next to send and call getFocus.Invoke inside the loop. I still have to read focus fresh for each character, because focus can move while typing. So only the method lookup moves out of the loop, not the Invoke call. The binding flags stay the same. If the lookup returned Nothing, the failure would still come on the first character, not before the loop. Behaviour otherwise stays the same, so the existing typing tests that use this helper should pass unchanged.